The Vincenty distance helper `GetDistance` gives correct results, but its internals are misleading. The variable names for latitude and longitude are swapped against what they actually hold. Its doc comment even has to warn readers that "the naming is swapped". Some WGS84 constants sit behind names that say nothing about what they are. This makes the routine hard to check against the published formula and easy to break in a future edit. Please make the names match their meaning so the code reads like the textbook algorithm. The distances returned must stay exactly the same for every input.

Today `GetDistance` takes `startPoint` and `finishPoint` as (lon, lat) pairs in degrees and converts them to radians, but the names are crossed. `fLat1` holds the start longitude (`startPoint.X`) and `fLat2` holds the start latitude. `fLon1` holds the finish longitude and `fLon2` holds the finish latitude. The rest of the method uses these crossed names consistently. The reduced-latitude terms `B` and `C` are built from `fLat2` and `fLon2`, which really are lat1 and lat2. The longitude difference `LRad` is `fLon1 - fLat1`, which really is lon2 − lon1. So the numbers are right and only the vocabulary is wrong. The doc comment papers over this with "The naming is swapped".

The cause is naming, not math, so the fix is to rename. I bind `fLon1`, `fLat1`, `fLon2` and `fLat2` to `startPoint.X`, `startPoint.Y`, `finishPoint.X` and `finishPoint.Y` respectively. Then `B` uses `fLat1`, `C` uses `fLat2`, and `LRad` becomes `fLon2 - fLon1`. Each expression keeps the same value it had before, so the result is unchanged bit for bit. I could instead fix the naming at the call sites by reordering arguments or redefining what X and Y mean. That would touch callers and the point type for no gain. The (lon, lat) convention of `PointD` should stay as it is, and only this method's locals need to change.

I also rename two opaque locals. `A12` is the WGS84 semi-minor axis, 6356752.314245 m, so I call it `semiMinorAxis`. `U4B` is the flattening, 0.003352810664775694, so it becomes `flattening`. `flattening` feeds the lambda update and the `C4B` term, `semiMinorAxis` feeds the `Squared` (u²) computation and the final distance, and every use gets the new name. I leave `A` as it is, because its comment already explains that it is 1 − f. I also leave the literal 0.00020955066654848088 in `C4B` alone. It appears to be f/16, but folding it into an expression could change the last bits of rounding, and this change must not alter output. The temporary `Distance2` only exists to be returned, so I return `semiMinorAxis * a * (sigma - m)` directly. The doc comment drops the "naming is swapped" caveat and keeps the rest. That includes the 1e-5 rad convergence threshold, the lack of an iteration cap and the zero result for coincident points, all of which still hold.

On edge cases, nothing behavioural moves. The loop condition `!(Math.Abs(last) < 0.00001d)` is untouched. So is the equator guard that sets `Cos2SigmaM` to 0 when `CosAlpha2` is 0. The code that makes coincident points return 0 lies between the hunks I touch and stays as it is. Nearly antipodal points may still iterate without bound, and that is outside this change.

The method signature is unchanged, so callers need no edits. The only thing to double-check is that I have caught every reference to the old names inside the loop body and after it. The compiler will flag any I miss, since `A12` and `U4B` will no longer exist.

A test should pin the returned distance for several fixed point pairs to the exact value produced before the rename. Useful pairs are a short hop, a long intercontinental leg, a pair across the prime meridian and a pair on the equator. It should also cover coincident points returning 0, and swapping start and finish giving the same distance. That proves the refactor changes no results.